The transaction forms no longer build. They still compare against FormMode.ReadOnly, Read and Insert, and they log with REventType.ERROR, Error and SqlError. Those names no longer match the shared enums. Each form needs to use the current enum members again so the project compiles and keeps its existing behaviour.

In this form, SetControlColorByFormMode paints the read-only colours when fmMode equals FormMode.ReadOnly. The catch block that builds a message, with the inner exception appended, logs it through Program.LogEvent as REventType.ERROR. Across the Transaction forms the same checks are spelled differently: ReadOnly, Read, Insert, ERROR, Error, SqlError. The enums now use ReadRecord, AddRecord and iTError, so these references probably don't resolve. I am renaming each reference to the current member rather than adding aliases to the enums. Aliases would keep the inconsistent spellings alive across forms.

Mapping the SqlError call to iTError loses the SQL-specific category. Whether a separate SQL type should survive needs a look. The sibling forms, including the insert check that becomes AddRecord, get the same treatment. The remaining files also need a search for the old names. A test should pin that read mode still applies the read-only colours and that errors are still logged.